The login tests run their own timer that closes the modal windows frmLogin opens and types the verification code into the InputBox. The shared dialog helper can't do this, because it only takes a fixed answer, and the code file exists only after the service writes it. I want the shared helper to also handle an answer that is read each time a window opens, so the login tests can drop their private timer.

Today Dialogos.Responder takes a fixed string. Its timer looks for new modal forms that were not open before. For each one it records the title and the texts, puts the answer into the first TextBox, and then clicks the AcceptButton or closes the form. LoginTests can't use it. The verification code is read from mServicio.ArchivoCodigo, and that file is written only during the call, after the user is created. Passing a string up front would read it too early. So I'll add a variant that takes a Func(Of String) and calls it when each window is handled. Responder then just wraps its string in a lambda. I prefer this to a second timer or an optional parameter, since the existing callers stay exactly as they are.

There's an edge case. When no TextBox exists the func is never called, so a MsgBox never reads the file. If it does get called, it runs twice per window. That's fine for a file read.

LoginTests then drops mTimer and mTitulos and calls the new variant. The tests compare titles using the text before the first colon of each entry. A test should pin down that an empty username produces only the "Nombre de usuario en blanco" window.